The sale entry screen decides how far back a bill can be edited from the user's menu permission row. It reads row 0 of a shared table, so rows left over from another screen override this screen's own permission row, and users get the wrong lock limits. Each screen should use its own permission row.

Right now dtP is set to GlobalDataTable.UsrMnuDt, the shared menu table. The adapter's Fill only adds rows to whatever that table already holds, and only row 0 is read for novoch and nodays. If another screen has already filled that table, its first row wins over the row this query for SaleInvClick (or the type 16 or 3 command) fetches. For a sale type with no query, the limits currently come from stale shared rows and not from this screen at all. Clearing the shared table before Fill would also work, but it would wipe data other screens may rely on. A fresh local DataTable per call isolates the query without touching the global. With it, svch, sdays and rowidx stay 0 when nothing matches, as the comment already says.

The same pattern exists in the pharma single POS security check, where dtSecurity also points at UsrMnuDt, so I fix it the same way there. Whether anything else still depends on these fills adding to UsrMnuDt needs a look. A test should open another screen first, then confirm this screen's limits match its own usrmenu row. It should also confirm that an unlisted sale type or a missing row gives 0 limits.